The in-game test harness can't yet run the survivalist's hunter dog or the rescue mission's place-holding gauge. Launching the survivalist's skill needs the dog prefab, which the harness doesn't build. Nothing plays the dog's attack clip, so it never bites. Holding a mission place needs the gauge prefab, a UI camera on the game logic and a real camera on the game camera. I want the harness to supply these, so that tests can show the dog running to a zombie and hurting it, and the leader holding a place, with no exceptions thrown.

The harness fakes everything that is art. `Clips()` stands in for the animator controllers. Each squad member with an `AttackAnimation` gets its ATTACK or RELOAD state and a fire event every tenth frame. Each `NPCController` gets a one-second swing timed in the `swings` dictionary, and when the swing crosses half a second, `zombie.eventHit(0)` is called directly. The prefab factory builds zombies, missions, UI labels and so on from their paths. The hunter dog is missing from that factory, and so is the gauge that `MainLogic.UsingGageBar` shows while a place is held.

The survivalist test presses the skill button and waits for a `HunterDogController`. The dog's AI (`AI_SOMMON_SWORD`) now finds the nearest living NPC within sight, moves to it, and loops the controller's `AttackMode()`. According to its comment, the bite lands in `HunterDogController.eventHit`. For that to happen in a test, three things are needed. "Prefab/npc/s_dog" has to load. It needs an Animator, a CharacterController, a NavMeshAgent, the AI and the controller. Something has to play its attack clip and send the hit event. I'll add the AI before the controller, the same way the zombie prefabs are assembled, because the controller probably looks its AI up when it wakes. I still need to confirm that order matters.

For the clip, I could write a second loop just for dogs. It is cleaner to widen the zombie loop. The dictionary becomes keyed on `CharController`, and the loop runs over `CharController`s that are either `NPCController` or `HunterDogController`. The filter matters because the squad's `PCController`s are presumably `CharController`s too. Their clips are already driven through `AttackAnimation`, and giving them a zombie swing would be wrong. `eventHit` probably isn't declared on the common base, so the hit goes out through `SendMessage("eventHit", 0)` on the game object. That reaches whichever controller receives it and needs no shared interface. Everything else stays as it is for both kinds: a death clip reaching END, one hit per swing on the crossing from below 0.5 to at least 0.5, and the reset when ATTACK turns off.

The rescue mission test walks the leader onto its place and holds it there. Holding instantiates "Prefab/EventGage", so I'll describe that prefab as a part named "bar" with a `UISprite` and add it to the preloaded paths, along with the dog. `MainLogic` probably places the gauge over the leader through its `_uiCamera`, so that field joins its widgets. The game camera probably projects world positions to the screen for the same reason, so `GameCamera` gets a `Camera` component. I'll check how `UsingGageBar` really uses both once it runs. The separate fix in `Mission_Type05` that clears `_curRandomPosID` on completion is what lets the place stay found. The harness only has to let that path run without throwing.

The sword test now calls `AttackAnimation.eventHit` by hand, and `Sword.EventAttack` cuts the zombies in its range. That test needs nothing new from this file.

The tests should pin down a few things. First, the dog appears after the skill button is pressed. It then reaches ATTACK with an `NPCController` as its target, and that zombie's energy drops. The simulated clip must be what delivers the bite. Second, in mission 5, the place progress reads 1/1 and stays so past the three-second find time. Third, every scenario must finish with `PlayerLoop.Exceptions` empty. That last check is what catches a missing gauge part or camera.